On a product's details page, opening one of the similar products and then going back leaves the first page's buttons acting on the product just visited, not the one on screen. After returning, every button should act on the displayed product again.

The details page keeps its view model in the static viewModel so other pages can reach it, and each new page replaces it with its own. Going back does not create a page, so after visiting the bananas' page and returning, viewModel still points at the bananas. Every handler that reads viewModel then works on the wrong product. OnAppearing is empty today. I will set viewModel from the page's own BindingContext there, so the page that is shown always owns it. Making it an instance field would be cleaner, but the other pages reach it statically, so that is a wider change. The doc comment on viewModel needs updating to match.

While I am in the wishlist handler, which runs inside Task.Run judging by its comments, I will route the icon changes through the main thread. If int.Parse or the server call throws, the icon should go back to wishlist.png. In the test, I will open the bananas from the similar list and wait until the page title reads the bananas. Then I go back and wait for the apples' title, so the taps that follow show the buttons act on the apples again.